On this song-list screen, the song count label can disagree with the songs actually listed, because some returned entries are filtered out before display. The progress bar also keeps spinning after a successful load. The count should match the list, and the spinner should disappear once loading finishes.

When the API call succeeds, the code fills ListSongs from _songList. Inside the Dispatcher call it sets SongCount.Text from result.Songs.Count, which is the raw count from the server. _songList is what gets shown. If it holds fewer entries than the response, probably because items with an unusable AudioLocation are skipped as in the sibling controls, the label overstates the count. The fix is to read _songList.Count. That keeps the label tied to ItemsSource.

The success branch also never hides ProgressBar. I want it collapsed after the whole status handling, inside Dispatcher?.Invoke, so every success case clears it, including the DisplayReportResultTrack path. Whether the failure branch hides the bar still needs a look. Other controls are getting similar progress-bar fixes. A test should load a response with one unplayable song and check that the label reads one less than the server count and the progress bar ends collapsed.